The prefs registration and loading code in DalrilinPrefs stores a reflected FieldInfo in a local named `instance`. It reads as if it held the prefs object, and it may clash with the singleton's own instance member. Give it a clearer name so the code is easier to read, without changing behaviour.

When prefs types are collected, the code looks up the private static field "instance" on each IPrefs subclass and reads it to get the prefs object. After JSON deserialization, it writes the new data back through that same field. In both places the local holding the FieldInfo is called `instance`, yet it is field metadata, not a prefs instance. The class also derives from DalrilinSingleton<DalrilinPrefs>, which probably has an instance member of its own. So the local may shadow it, or at least invite confusion and a compiler or IDE warning.

I'll rename the local to `instanceField` in both places. I'm keeping the reflected string "instance" as is, because it names the field on the prefs types and changing it would break the lookup. Behaviour stays the same, including the existing null dereference if a type lacks that field, which I'm not touching here. No other files change alongside this. A test should confirm that a save/load round trip still updates each prefs type's static instance with the deserialized data.